The Flex3 reader code no longer builds against the reader interface. Shared enum members it uses have been renamed, such as the drawer status for an open drawer and the trace event id for reader logging. The plug-in needs to compile again and keep behaving the same, including queue parsing and drawer status reporting.

This file parses Maxline replies. When a queue reply cannot be parsed, ParseQueue logs the raw token under TraceEventId.MaxlineModel and returns 0. The drawer status parser maps a reply starting with "OPE" to DrawerStatus.Opened and "CLO" to DrawerStatus.Closed. The shared interface now calls the open state DrawerStatus.Open. Reader-level logging is going under TraceEventId.Readers instead of a per-model id. The neighbouring files get the same kind of rename, for example CommunicationResult.Ok, ReaderStatus.Connected and DeviceCommand.OpenDrawer, and the Paradigm plug-in compares against DrawerStatus.Open. So the only thing to do here is retarget these two references.

I'm not adding aliases or an old-to-new mapping layer. Callers should match the enum values by their real names, and a shim would hide mismatches. The parsing logic stays as it is: the three-character upper-cased prefix switch and the fallback return of 0. A test should check that "OPEN" and "CLOSED" replies map to Open and Closed, and that a queue reply that won't parse still gives 0. I still need to check the rest of this file for other old enum names.